The logging helpers are called in inconsistent ways across the BLL classes. The work permit service passes the originating method as `method:`, the notification code uses `optFunction:`, and the update and assets services use `methodName:`. I want every `LogInfo`/`LogError` call in these services to name its caller through one parameter name. That makes log entries uniformly attributable and keeps the call sites compiling against a single logging signature.

In this class the read and export paths log failures with `LogError(ex, method: nameof(...))`. That covers `GetActiveWorkPermitV2ByUserAsync`, `GetWorkPermitV2ByIdAsync` and `ExportWorkPermitV2PDFAsync`. The PDF export also hands two lambdas into the JsReport call, and those forward to `LogInfo` and `LogError` with the same `method:` argument. Sibling services use `optFunction:` and `methodName:` for the same purpose. The logging helper is probably being settled on a single optional parameter, `callerName`. Once that happens, any call site that still uses an old named argument stops compiling. The fix is to rename the named argument at each call and leave the value as it is.

I'm keeping the explicit `nameof(...)` values rather than relying on something like caller-member-name inference. The lambdas passed into the export helper would report the enclosing public method either way, so being explicit does not change attribution there. I'm not touching behaviour: the error status, the generic "An unexpected error occurred." message, and the raw `ex.Message` returned from the PDF export all stay as they are. Other services need the same rename, and any remaining caller using `method:`, `optFunction:` or `methodName:` still needs a search. The build is the main check. A test could also confirm that a forced failure in `GetWorkPermitV2ByIdAsync` logs under that method's name and returns the generic error.